Saving a weighing ticket loses data or crashes in several ways. A ticket with no pre-weighing date fails to load because the empty date cannot be converted. When updating a ticket's invoices in place fails, the fallback deletes all of the ticket's invoice rows but re-adds only the invoices not yet processed, so earlier invoices silently vanish. Errors while adding invoices or writing tare records are swallowed, so the save looks successful when it is not. A missing date should load without error, and every invoice should survive the fallback. Any write failure should make the save fail.

When the ticket loads, DataPre comes from a hard cast of the "datapre" field, so a null value throws. The recordset already has helpers with defaults, such as GetString. I'll use the matching GetDateTime with DateTime.Now as the fallback. That mirrors how the neighbouring fields are read and keeps tickets that never had a pre-weighing step usable.

The invoice save is the bigger problem. It walks modDeclara.NFs with a foreach, which cannot be restarted. When an in-place update throws, the catch cancels the pending edit, deletes the ticket's rows, sets aBlnApagarChegouNfs and resets aIntIndiceRecordSet to -1. The foreach then carries on from the next invoice, so every invoice already handled is gone from the table. I'm switching to an indexed for loop so the catch can set n to -1 and re-add the whole list from the start. Once aBlnApagarChegouNfs is already true, the failure happened while adding new rows, and there is no further fallback. I rethrow so the caller sees it instead of dropping that invoice. The update branch also advances the recordset with MoveNext without bumping aIntIndiceRecordSet. I'll increment it there so the index stays in step with the cursor.

The tare catch in taras_da_pesagem deletes all rows through tarasDaPesagemDao.DeleteAll the first time, then swallows the error. I'll rethrow after that cleanup. Because the rows are gone at that point, someone still needs to check that the caller rolls back or reports the failure. Tests should cover three cases. A null datapre should load without throwing. A forced update failure on the second of three invoices should still leave all three saved. A failure during re-insert, or during the tare write, should make the save raise an error.